The firmware code names device types that don't match the current DeviceType set. It says VOIP and IPBF are the PC-based devices, but MS1 and TTS1 are the ones that run on a PC. A freshly built firmware record also claims Bank0 before any bank is known. Both should be corrected so firmware handling reflects the real devices and state.

GetFirmwareFileTypeForDevice returns PCBasedDevice for VOIP and IPBF and EmbeddedDevice for everything else. Elsewhere the device-type names are being unified, with MS1, TTS1, VI6 and NONE replacing older names such as MasterStation, Tts1, MessageServer and Unknown. The upload-path code already treats MS1 and TTS1 as the only PC targets. So the PC cases here should be MS1 and TTS1, and the doc comment should say the same. I'm keeping the switch shape and the embedded default. Any other PC-hosted type would probably need adding too, but the upload code only knows these two.

The constructor sets FlashBank to Bank0, which asserts a bank we haven't read yet. I'm setting it to FlashBank.Unknown instead. I still need to check that the FlashBank enum has an Unknown member and that callers reading FlashBank cope with it. A test should pin MS1 and TTS1 to PCBasedDevice, another type to EmbeddedDevice, and a new instance to FlashBank.Unknown.